The code still sits under the DalleRix namespace, and the popup dialog is still called FMessage_IT, although the project is now EasySign. New code, including a test helper that starts the program through CMain.Main and answers its windows, expects EasySign names. The popup class should carry a plain name inside the EasySign namespace. Every caller that shows error messages has to keep working exactly as it does today, with the same constructors and the same dialog behaviour.

FMessage_IT is a Form that takes a message, a button specification and, depending on the overload, a controls string, a password flag or a textBox flag. It is declared in namespace DalleRix. The HTTP helper class in the same namespace shows it modally on every failure path, creating it with the error description and "Accepta", then disposing it. The new test support and the AutoUpdater already live under EasySign and EasySign.Tests, so the old namespace and the _IT suffix no longer fit. I am renaming the namespace to EasySign and the class to FMessage. All four constructors keep their exact signatures, so this is a pure rename and behaviour does not change. I considered adding an alias or a thin FMessage_IT subclass so old call sites would still compile. That would leave two names for one dialog, and the callers are few enough to update directly.

The one easy slip is InitializeComponent. It builds its ComponentResourceManager from typeof(FMessage_IT), so it has to point at FMessage. The manifest resource name follows the full type name, and the .resx probably needs renaming or re-embedding to match, otherwise the resource lookups fail at runtime. Every file that declared namespace DalleRix has to move, and every new FMessage_IT call needs updating, including the six in the HTTP helper. A test should drive a failure path through Ui.Run, check that the visible form is FMessage and shows the error text, and confirm that the form builds without a resource lookup failure.